The weapon scripts, rbemp among them, are full of awkward arithmetic and conditions: wrapping checked(...) around simple additions and subtractions, writing `actualBullets = checked((actualBullets - 1))` where a decrement would do, and using negated comparisons such as `!(Time.timeScale < 1f)` and `!(tfire < fireRate)`. This is hard to read and out of step with normal C# style. The weapons should read as plain, idiomatic code, while firing, cooldown, reload, damage and ammo behave exactly as they do now.

In rbemp's Start, damage, bullets per clip, fire rate and reload speed come from the propsRbemp upgrade levels, each wrapped in checked(...). Update only runs when `!(Time.timeScale < 1f)`. The secondary fire branch requires `!(tfire < fireRate)`. Each shot decrements `actualBullets` through checked subtraction. None of this is wrong. It is just noisy, and the same noise repeats across rocketLauncher, shotgun and basicCannon, while triLaser has redundant casts instead.

I'm going for a behaviour-preserving cleanup. I'll drop the checked wrappers, turn the negated comparisons into `>=`, and use `--` for the bullet decrement. The values involved are small: upgrade levels times small multipliers added to constants. Overflow probably cannot happen in practice, so the checked guards do nothing useful here. That is an inference, though. Game settings could still allow a silent wrap, so it is worth confirming upgrade levels are bounded.

One subtlety is the negated comparison. `!(x < y)` and `x >= y` differ only when a value is NaN. `Time.timeScale` and `tfire` are ordinary floats built up from `deltaTime`, so the rewrite is equivalent in practice. The fireRate comment still holds: level 3 gives 7 s, and `tfire` starts at `fireRate` so the first shot is immediate. The other weapon scripts get the same treatment. In shotgun and basicCannon, `0 - rndRotBullet` becomes `-rndRotBullet`. In triLaser, the redundant `(float)` casts go, because the expression is already float through `0.4f`. A test should pin that rbemp's derived stats for a few upgrade levels are unchanged, and that the first shot fires without waiting. It should also check that firing is blocked while timeScale is below 1 and that each shot consumes exactly one bullet.